The purchase party group-wise standard date-range report uses the counter J in its body without declaring it in the procedure. It should have its own properly typed counter, so the module builds cleanly and the report's row counting does not depend on state outside the procedure.

loadPurchasePartyGroupWiseStandardDateRange starts with the RefreshReport/ReportReload guard. When both are set, the call only raises the abort flag and hides the progress bar. Otherwise it builds the report through a group loop, which probably uses J as an index or counter, with no local declaration for it. Under Option Explicit that fails to compile. If J instead resolves to something wider in scope, a re-entrant call through DoEvents could overwrite it mid-load. The same gap seems to affect counters in the sibling report modules, which need matching local declarations.

I am declaring J As Long at the top of the procedure, like the other report counters. I rejected a shared module-level J because an abort click during a load can re-enter the module and corrupt the count. Long leaves room for large row counts. I still need to check that every use of J, such as ListView indexes or array bounds, accepts a Long. A test should compile with Option Explicit on, then load the report, refresh mid-load and reload, and confirm the rows and totals match.